When a first chart's symptoms text holds both Korean and signs such as ×, °, β or ±, it should reopen exactly as it was written when the chart is loaded again from the main form. The same need holds for doctor-room notes and phrases. Clinical values like "WBC 12×10" or "38°C" must survive the round trip without being altered.

The existing first-chart tests go through InFirstChart with a chart number and drive the buttons. The delete test, for example, asserts on the chart's log rows. None of them checks that text mixing Korean with non-ASCII signs comes back unchanged after a save. The doctor-notes tests are gaining the same kind of coverage: progress notes and inserted phrases with ×, ±, °, β and Korean, plus an older note whose RTF stores a sign as a two-hex-digit escape. That suggests the saving or reading path is losing such characters, probably through a code-page conversion.

For the first chart I save txtSE through btnSave on a fresh chart, FC35A, so it stays apart from FC26B. I then reopen it the way a user would, through ComPublicStart.MainForm with LoadPatient and CallComPublic("FirstChartLoad"). The test finds the open frmFirstChart and compares the text after TrimEnd, since the stored text may carry trailing padding. CloseAll runs in Finally so a failed assertion does not leave forms open for later tests.